The electrode drawing code still uses the old names for several shared enums. These include the electrode object types, the electrode management mode, the view shading style, the EDM fixture direction, the datum-face attribute and the box-sort comparer type. The rest of the project now uses the newer vocabulary, so these references are out of step and the drawing module has to follow. After the update, the same electrode kinds should be collected and counted as before, layer checks should be gated the same way, views should still be shaded, clamping direction should be recorded, and datum faces and surface ordering should keep working.

Right now the sheet setup fills ElectrodeEnums with BLADE, DIE_SINKER, EDM_LIST_ELECTRODE and WORN. The blade counting loop counts every checked component whose Object_Type is neither EDM_LIST_ELECTRODE nor WORN. The layer-clash pass runs whenever ElectrodeManagementType is not NBG. The top and isometric electrode views ask for ShadedWithEdges. The fixture direction is NoSetting on the top-clamp path and X on all four side paths, including the ±Y ones. Datum faces are recognised through DatumPlan, DatumChamfer and DatumSide. The surface boxes are sorted with BaseZMaxToZMin ascending. Each of these is a member name from the old vocabulary, and the companion files are already moving to the new one, for example Wireframe, PDF, Layer, Property and AlienElectrode.

My job is mostly a faithful name mapping, not a behaviour change. I'll map BLADE to GeneralElectrode, DIE_SINKER to AlienElectrode, EDM_LIST_ELECTRODE to MultiBodiesElectrode and WORN to RoughAndFineElectrode. I'll map NBG to Assemble, DatumSide to FaceDatumSide and BaseZMaxToZMin to MaxZ. The exclusion pair in the blade count must use the same two new members that replace EDM_LIST_ELECTRODE and WORN. If I got that pairing wrong, bladeCount would quietly change for every sheet. I also want the Assemble gating to be the exact counterpart of NBG, because another file now closes parts only in Layer mode. The two branches need to stay mutually consistent. I should confirm against the enum definitions that MaxZ really means the same ordering key as the old name, since a different sort key would reorder surfaces without any error.

Two mappings are not purely mechanical. For the fixture direction, the old code wrote X even for the Y clamping branches, which suggests the value only ever meant "side clamped". SideClamping expresses that directly, and TopClamping replaces NoSetting on the top path. The property's default elsewhere also becomes TopClamping, so an unset coordinate reads as top clamping, and I should check that nothing downstream still expects a "none" sentinel. For shading, ShadedWithEdges becomes FullyShaded. The view-commit code in another file now compares against Wireframe instead of Off, and the property default is Wireframe. So these two views still differ from the default and still get committed with their style applied.

I considered mapping values by ordinal or leaving compatibility aliases in the shared enums. Aliases would keep stale names alive and hide which meaning is intended. Ordinal mapping would be fragile. Editing each use site to the new named member is explicit and is what the other files do as well.

Other places need a look too. The DatumFaceEnum string is used in two spots, the tag collection and the datum test, so both must use FaceDatumSide. Otherwise a face could be seen as a datum but never added to DatumSideTags. The attribute text written onto faces by whatever tags them must match FaceDatumSide.ToString(), or existing parts will stop being recognised. That probably needs checking against parts tagged earlier.

A test should pin down several things. ElectrodeEnums should hold exactly the four new types. bladeCount should skip only multi-body and rough/fine components. The layer check should be skipped only in Assemble mode. Each of the five orientation branches should set the expected fixture direction and EDMDirection. A face carrying the side datum attribute should be both detected and collected. The surface list should come out in the same order as before for a known set of boxes.